The form for editing calving rows that come from a load, in the Eventos area, needs tidying. Its code refers to a stored calving id and to a list of the cow's previous services, but the form never declares either, so it probably does not build. Its using list also pulls in several namespaces it does not need. The goal is a form that builds and offers the cow's earlier services, each with its days to the calving date, when a row is edited.

Today the form keeps its state in private properties and fields: the establishment id, the original VM_CargasParto, the Animal bovino, the combo lists, and the dias and servicioIDPreniezPrevia counters. The rest of the form probably uses two things that are not declared. One is the id of the stored calving being edited, which validation code would skip when it looks for clashing events. The other is a service view-model with an id, date, detail text and days to the calving date. I will add a PartoId property and a nested VMServicio class. The user controls seem to define their own service models, so a nested type keeps this form independent of them rather than borrowing a class that belongs to a control.

PartoId needs care. These rows come from a load and are not stored yet, so there is no real id, and the property stays 0. If stored ids start above 0, which is probably true, then skipping id 0 skips nothing and every existing calving is still checked. That is the behaviour I want, and I will document it next to the property.

I will also drop the usings the form does not need, such as the layout view, AltaAnimales, the load entities and the Negocio extension namespaces. I still need to confirm that nothing else in the form relies on them.

A test should check two things. First, the form builds, and editing a loaded row lists the cow's earlier services with correct day counts. Second, a collision with an existing calving is still reported.